A serialized item transferred in from another site can arrive with no serial ID, so the receiving site has no serial record to track it by. When that happens, the transfer should get a fresh serial for its item, saved alongside the stored transfer row. Sites that have turned off automatic ITEMSERIAL key generation should not get one made for them.

In the Transfer Others region, transfers that come from another site are handled, but nothing covers a serialized transfer whose SerialId is empty. The stored TRANSFERS row then points at no ItemSerial, and any step that expects a serial probably fails or leaves the unit untracked. I want a private helper that returns true at once if SerialId is already set. It returns false if the DisableKeyGen_ITEMSERIAL option is on in GlobalSettingsCache, or if INVENTRY.Get(ItemNumber) finds no item. Otherwise it takes the next key from KeyGenerator.GetNextKey<ItemSerial>(), skips keys that already exist, builds the serial with ItemSerial.CreateFromItem, and updates it in the passed TransactionContext. Then it loads the stored Data.Transfers row by Counter, writes the new SerialId to it, and sets the in-memory SerialId.

Keeping every write in the caller's context means a later failure rolls back both the serial and the transfer update. One edge case remains: if the stored row is missing after the serial has been written, the helper returns false. The caller must treat false as a failure so the transaction is rolled back. I still need to call this helper from the receive path for serialized items, which needs a look.

Tests should cover four cases: a transfer that already has a serial is left unchanged, the disable option blocks creation, an unknown item gives false, and a key collision moves on to the next key.